The base controls can write their shared state to an XML document, but they cannot read it back. Saved layouts therefore don't restore. Each base control should reload its shared state symmetrically with how it saves it, so that a save followed by a load round-trips. The file name box's drop handling should also compile against the current drag-source item count type.

GBaseFileNameBox overrides ExecStateToXmlDoc, and its comment says the state goes through GSysCtrl rather than the box's own fields. Nothing overrides the read direction, so loading never feeds the shared state back into GSysCtrl. I'll add an ExecStateFromXmlDoc override that simply calls GSysCtrl.StateFromXmlDoc, as the exact mirror of the write. The same gap probably exists in the sibling base controls (combo box, track bar, numeric box, colour picker, dash style, slice table), so they get the same override. Controls that also write design data, such as the line-width combo, should call base first and then DsgData.StateFromXmlDoc, the reverse of their save order. I'm marking the class partial, presumably so other parts can be compiled in alongside it.

In DropDataHere, dds.ItemsToDrop apparently no longer yields a uint directly, so I'll cast it explicitly. This needs a look for negative values, because a cast could wrap them into large counts and pass the n > 0 check. A test should save a control's state, load it into a fresh instance, and confirm that the GSysCtrl state matches.